The fishing panel's prefab registration strips its close button and outer mask with its own hand-written code, while the result tips get the same treatment elsewhere. The two should share one path so the panels cannot drift apart in how that stripping is done.

Right now the "Panel_Fishing" registration fills a PlayFishingPanel and then does the work itself. It immediately destroys the closeBtn and maskLayer game objects and nulls both fields. The comment above it says the panel has no close button or mask "as the result tips", so this is probably the same stripping the result tips already get through a shared helper, NoClose. Keeping a private copy means any later fix to that helper would miss the fishing panel.

I'll pass the filled panel straight into NoClose, so the registration becomes a single expression. Before relying on it, I need to check a few things. NoClose has to accept a PlayFishingPanel, which probably works through a shared base panel type that exposes closeBtn and maskLayer. It also has to destroy those objects immediately and clear both fields, as the current code does. Otherwise a stale reference or a deferred destroy could leave something behind in the saved prefab. Filled<PlayFishingPanel> must also return the panel so it can be passed along.

A test should check that the built prefab contains no close button or mask object, that both fields are null, and that the cast button is left in place.